The alarm test sets the voice, hour and minute wheels by calling the snap component directly instead of dragging them as a user would. That snap component only reports a page and never moves the wheel, so a wheel can report one value while showing another. The test should drive the wheels by dragging them and confirm that, once an alarm is set, the locked hour wheel shows the chosen hour.

Today `uLUUIScrollSnap.MoveToPageIndex` only invokes `onPageChange`. It does not touch the ScrollRect's content, and it does not remember the page. The test harness's `Drag` makes up for this by moving the content itself, picking the nearest page and calling `MoveToPageIndex`. So the snapping logic lives in the test host and not in the component. Whatever panel code calls `MoveToPageIndex` on a wheel, probably to restore a saved hour, has no visible effect.

I'll move the logic into the component. `MoveToPageIndex` will place the content on the page and record it as `CurrentPage`. An `OnEndDrag` handler will pick the page nearest the middle. `Drag` then only shifts the content when the rect is enabled and calls `OnEndDrag`. A locked wheel therefore snaps back to where it already is.

The test will drag by multiples of the 60-pixel page spacing, with offsets that still round to the intended page: 110 lands on page 2, and +20 still rounds down. The new assertion checks that the reopened, disabled hour wheel's content sits at 60 × hour. Something must call `MoveToPageIndex` on reopen for that to hold, which still needs a look. The state dump can also print each wheel's `CurrentPage`.